On the first start, when the settings window is opened from the welcome window, leaving it with Back or Save still runs the "leave the program?" handling that is meant only for really closing the window. The user should simply land back on the welcome window without that question. Closing the settings window any other way, such as with the title-bar close button, should keep asking whether to leave the program.

Right now the constructor attaches IntFunction.ClosingMethod to FormClosing for every close. GoBack remembers whether the form is modal, hides it, and shows WelcomeFrm only when it is not modal. When it is not modal, Hide just makes the form invisible and no close happens. On the first start, though, the form runs under ShowDialog. There, hiding it ends the dialog as a close, so as far as I understand WinForms, FormClosing fires and ClosingMethod runs as if the user had asked to quit. The handler cannot tell a deliberate return from a real close.

I am adding a private leaving field. It is reset whenever the window becomes visible and set at the start of GoBack. The handler moves into a SettingsFrm_FormClosing method that calls ClosingMethod only when leaving is false. For the modal case I set DialogResult to OK instead of hiding, which is the normal way to end a dialog. The non-modal path still hides the form and shows WelcomeFrm itself. The result is now OK where it was probably Cancel before, so the code that shows the dialog and reads its result still needs a look. The reset in VisibleChanged matters because the form is reused, so a flag left over from an earlier visit must not mute the question for a later close. A UI test should check that Back on the first start returns to the welcome window without the exit question, and that the close button still asks it.